The report editor's report launcher still passes ELogStatus.MessageBox when it logs a report start, the "no data for the report" notice and errors from ReportFilterOpen_Click. The rest of the application now uses a single informational status, ELogStatus.Information. The report editor should use it too, so that it builds against the current logging API and its journal entries read the same as the main window's.

Three calls in the filter-open handler still use ELogStatus.MessageBox. The first is the ApplicationLog.AddRecord "Запущен отчёт" entry. The second is the AppLogs.MessageLog no-data message, passed with true. The third is the exception log in the catch block. The main window's version of this same handler is moving from ELogStatus.Info to ELogStatus.Information at the same three spots, and the front-office code is moving in step. It looks like the status enum is being consolidated to Information. If so, MessageBox either goes away or stops meaning something separate, and these callers need to follow. I'm matching the sibling handler exactly rather than inventing a different level here, so both report launchers write identical journal entries.

The one thing to be careful about is the no-data notice. It should still reach the user. That probably depends on the boolean argument rather than the status value, but I need to confirm how MessageLog decides to show a dialog. Whether an exception in the catch block deserves a stronger level than Information is worth a separate look; for now it just follows the main window's handler. A quick check should confirm two things: running a report with empty results still shows the message, and the journal entries carry the Information status. I also need to search the wider project for any remaining MessageBox or Info usages.